Under Mono, the serial number, firmware warning and update dialogs come up with too little room for their contents: the bottom of the layout, including the buttons, is cut off. Each dialog should show its full intended client area on Mono, as it already does on .NET.

Each of these dialogs sets ClientSize early in its setup, before FormBorderStyle is set to FixedDialog and before the caption text is assigned. Under Mono, the outer form size seems to be worked out from ClientSize using whatever border and caption are in effect at that moment. So the title bar and frame height probably go uncounted, and once they appear they eat into the client area. On .NET the order does not matter, which would explain why only Mono shows the clipping.

The smallest fix is to move the ClientSize assignment to the end of each constructor's setup, after FormBorderStyle, StartPosition, Name and Text. The sizes stay the same: 206×76 for dlgSerialNumber, 440×298 for dlgFirmwareWarning, 440×232 for dlgTransfer. A short comment keeps the placement from being tidied back. I prefer this to padding the sizes for Mono, which would make the dialogs too large on .NET. The same ordering problem affects all three dialogs, so I change them together. Any other form that sets ClientSize before its border style still needs a look. A test should open each dialog under Mono and check that ClientSize equals the requested size once the dialog is shown.